On this entity, the "original" values are lost as soon as anything is edited. I call AcceptChanges, change a field, and the entity becomes Changed. After that, Originalid reads null and GetOriginalEntity returns an empty object, not the values I accepted. So I cannot read what a row looked like before the edit, and cancelling a Changed entity does not bring back the accepted values. The original values should be the ones last accepted, and they should stay that way until the next AcceptChanges. Later edits and state changes must not alter them.

Right now the baseline holder, _original, is treated as disposable. The EntityState setter assigns a brand-new empty WM_DZ_MSGJ_CKJYEntityData to _original whenever the state really changes, and AcceptChanges only forwards to the base. Nothing ever copies the current values into the baseline. So after AcceptChanges followed by Unchanged becoming Changed, Originalid is null and GetOriginalEntity builds from an empty holder. That is the reported problem. The baseline does not exist at the point anyone would want to read it.

The natural moment to capture a baseline is AcceptChanges, since that is what "accept" means. After base.AcceptChanges has moved the state to Unchanged, I set _original to a Clone of _current. I clone rather than share the reference, because the property setters write only into _current. If the two fields pointed to the same object, the next edit would silently change the baseline too. One alternative is to keep the swap in the EntityState setter and snapshot _current there instead. I reject it: the state flip may come after the field write that caused it, so the snapshot could already hold the edited value. Tying the baseline to AcceptChanges avoids that ordering question.

Given that, the EntityState setter must stop replacing _original. I keep the rest of its behaviour as it is. It still marks the baseline holder Changed for every target state except Deleted. Deleted still marks it Unchanged, then leaves the tracking service, then leaves the parent collection. Only the throw-away of the holder goes, and the comments at the field, the setter, Originalid and the file header that describe the old behaviour have to be rewritten.

CancelChanges has the same sharing problem in the other direction. The Changed branch currently does _current = _original. That makes both fields one object, and the reference test at the top then short-circuits any later call. With a baseline that is meant to persist, sharing would let the next edit overwrite the accepted values. So the Changed branch should install a Clone of _original instead. After that, the reference test only fires if something else made the fields share a holder, and its comment should say so. The New branch, which writes columns back through the setters and raises events, stays as it is. Unchanged and Deleted are still left alone.

There are edge cases to keep in mind. A new entity that never saw AcceptChanges still has an empty baseline, so Originalid stays null until the first accept. That matches the old New-entity behaviour. In the copy routine, the target's state is assigned last. Until now that assignment could swap in a fresh baseline holder, which would probably discard a baseline id that CopyExtendedProperties carried over through the Originalid setter. Now that id should survive, though I want to check how CopyExtendedProperties is called from the copy path. The cloned holder installed by CancelChanges carries whatever EntityState the baseline was last marked with, so the state the entity reports right after cancelling depends on that and on what base.CancelChanges does. That still needs a look.

The test should accept an entity built with id "1" and GoodsName "a", then set EntityState to Changed. It should assert that Originalid is still "1" and that GetOriginalEntity().GoodsName is "a". That pins down both that AcceptChanges snapshots the values and that a state change no longer wipes them. It would also be worth checking that editing a field after acceptance leaves GetOriginalEntity unchanged, which guards against the two holders ending up shared.